The platform class in the healthcheck namespace has redundant casts that the IDE and analyzers flag as noise: one in the timer's frequency calculation and two in the socket factory method. I want them gone so the code reads cleanly, with no change in behaviour.

PrecisionTimer computes freq as 1.0 divided by Stopwatch.Frequency, with an explicit double cast on the frequency. Dividing a double literal by a long already promotes the long to double, so the cast changes nothing and the result stays bit-for-bit the same. CreateNativeUdpSocket casts both arms of the conditional to IUdpNativeSocket. That is needed only when the compiler can't type the conditional from the return type. Since C# 9 the conditional is target-typed, so both branches convert to the method's return type as long as each socket class implements IUdpNativeSocket, which the current casts suggest.

The risk is the language version. If the project builds with an older C# version, dropping both interface casts won't compile, because neither socket class probably converts to the other. I need to check the LangVersion setting before relying on this. I could keep one cast as a fallback, but that only removes part of the noise. A build is the real check. A small test can confirm that AllowIPv6 still selects IPv6UdpDotNetSocket versus IPv4UdpDotNetSocket, and that GetCurrentTime still advances in milliseconds.